The RCS controller can open an IDEA Open Model from an XML file and hand results back as an XML file, but the results file does not reliably come out for real check output. The result lists hold many derived check, point and setup-value types, and serializing them to XML probably fails. There is also no coverage of how the controller behaves with no project open or with a model file that does not exist. File-based integrators need a readable results XML that round-trips, and predictable refusals instead of crashes.

The controller exposes OpenIdeaProjectFromIdeaOpenModel in two forms. One takes a path for the messages file. The other returns OpenMessages through an out parameter. It also has Calculate, GetResultOnSection, GetResultOnSectionXML, GetNonConformityIssues, CloseProject and IsOpenned. The existing RcsControllerTests probably drive only the in-memory path through its Section helper. Nothing yet exercises the path where the model comes from a file and the results go to a file.

The likely cause of the XML failure is polymorphism. SectionConcreteCheckResult holds CheckResults lists typed as ConcreteCheckResultBase, CheckResultPoint collections, and SetupValue entries. The runtime objects are subclasses such as ConcreteULSCheckResultDiagramCapacityEc2. XmlSerializer only knows derived types that are declared on the base or passed to it as extra types, so it probably rejects them. I want to declare the known subclasses with XmlInclude on the partial base classes: SetupValue, CheckResultPoint, ConcreteCheckDetailing and ConcreteCheckResultBase. I prefer this over passing extraTypes to each XmlSerializer constructor. Every reader of the file, the tests included, can then use a plain XmlSerializer for List<SectionConcreteCheckResult> without repeating the type list. The other hierarchies in those files still need a look for missing subclasses.

For the first test, I want to fix the refusals. With nothing open, IsOpenned is false. Calculate(null) returns false. GetResultOnSection(1) returns null. GetResultOnSectionXML(null, "") returns false. Opening a random nonexistent .xml path returns false even when the messages path is null. After opening Section(0, 50e3) through the out-parameter overload, an unknown section id 99 gives null, and an unknown Guid gives an empty non-conformity list. CloseProject clears IsOpenned.

The second test is the round trip. In a unique temp folder, I serialize Section(-200e3, 120e3) to model.xml and open it with a messages path. Then I calculate section 1 and write results.xml. Reading it back must give exactly one section result, one extreme, one check-result group and one check. That check must be ConcreteULSCheckResultDiagramCapacityEc2. Its InternalForces.N must be -200e3 and its CheckValue must be between 0.3 and 1.0, so a missing or absurd capacity shows up. The messages file must exist. The folder is deleted in a finally block. The new class uses Single(), so the file probably needs System.Linq in scope, and that is worth checking.